The test player cannot open the spa at all: "scene Spa" has nothing to build, and the prefabs the spa code loads by name (the girls' role models, the category buttons, each step's tool tray and the tray the pieces go back into) do not exist in the harness. Because of that, none of the spa flow can be exercised: picking a girl, working through the steps in the category column, washing with the shower nozzle, the pimple and eye-pouch guides. The spa needs a scene and prefabs built closely enough to the real layout that tests can drive it from start to finish.

The builder keeps a table of scenes and a table of prefabs, each filled through the fluent `Build` chain. `Ui` and `Obj` create an object and make it current. `Add`, `Set`, `At` and `Off` act on whatever is current, and `Self` moves back to the prefab root. A string given to `Set` names another object by path, and `Ref` turns it into the real reference. The CoverShoot and dress-up scenes are built this way, but the table has no spa entry, and the prefab table has nothing the spa asks `Resources.Load` for.

The scene needs the camera placed where the chosen girl will stand. It sits at 0.28, 1.29, 1.53 and turns 180° to face the girls, and the spa test checks that the picked girl ends up at x 0.28. The camera also carries the particle control. The nozzle needs a box collider so it can be swiped, plus a showerhead child rotated so its forward axis points at the face. Around these go the left and right button groups, the category column with its collider, scroll rect and grid, the two guides, three `SpaCharacterControl` girls wired to those guides, and the scene manager with its plant and category children.

The chain cannot express two of these links. A `ScrollRect`'s `content` is its grid child, and each guide's `m_Icons` are children made in loops after the guide itself. Once I step into a child, the only way back is `Self`, and that only reaches a prefab root, not an object inside a scene. References are probably resolved as soon as `Set` runs, so the target has to exist first. Reordering therefore does not help, because the parent must be made before its child. I will add a small way to return to any object already made by the same path syntax `Set` uses, going through `Ref` so the lookup stays consistent. I prefer this to passing references out of band or adding a special case for scroll rects.

The tool trays share one shape, so I will build them with one helper. It takes rows of name, class and step, places each tool a row lower, sets `m_category`, and hides the progress and process images. With i stepping by three, the row offset 100*i/3 is exact in integers. The pimple tray holds two tools, the second on PimpleSwab, which matches the enum's note that the swab is the pimple step's second tool. The mask and nose-strip trays load the put-back tray through `Resources.Load` with `SpaTrayView`'s type. That tray must therefore be registered in the same table, with its two slots and its start, target and end positions.

The roles Mia, Tallenor and Marry only need a head at face height and scale. The tests paint and read the face texture and aim drags at UV points projected from the head collider's transform. The guides start off: they sit under the canvas, not at the root, so `Off` deactivates them directly.

Other parts move with this. The runner's drag gains an optional hold time so a tool can stay on the face. The step enum and its extensions name the mask textures and tray prefabs I am matching. Some stale `Game.Makeup` usings go. A test should pin down the whole flow: three girls in towels with prepared faces, a tap bringing one forward onto the column's first step, each tool's drag changing pixels on its own layer, and the nozzle swipes clearing the cleanser.